The results-grid classes contain clutter that makes them harder to read and maintain: boolean comparisons against false, braces wrapped around bare break statements, empty trailing returns, and a call whose result is thrown away. Tidy these without changing what the results grids display.

In this file there are two bits of noise. The column-width loop checks `hasMasonryStem == false` before collapsing the third column to zero width, where plain negation reads more naturally. `DrawResultsLoadCombinationsGrid` opens by calling `mainWindow.GetStemList()` and ignoring the result. The method then sets titles through fixed child indexes, so the call looks like a leftover. Before I drop it I still need to check that `GetStemList` does not fill or refresh any state that later code depends on. If it does, the call has to stay or move somewhere explicit.

The same cleanup belongs in the sibling grid classes. Braced `{ break; }` blocks become plain `break;`, and void methods and the `ResultsHeadingGrid` constructor lose their trailing `return;`. None of this should change layout or text. A test should confirm that the third column still collapses to zero width when there is no masonry stem and stays visible when there is one. It should also check that the load-combinations titles still land at child indexes 0, numRows and 2 * numRows.